Parameters whose limits lie outside the decimal range, such as a wide-open Min or Max, make the DisplayMin and DisplayMax display limits throw instead of showing a usable bound. ToString also prints a type name rather than the actual Value and Address entries. Both limits and the log or debug text should come out usable.

Right now DisplayMin and DisplayMax cast Min / Factor and Max / Factor straight to decimal. A double beyond the decimal range, including an infinity when Factor is zero, makes that cast throw an OverflowException. Because bindings read these properties, one extreme limit breaks the display. I clamp rather than catch the exception. When Min / Factor is at or below (double)decimal.MinValue, DisplayMin returns decimal.MinValue. When Max / Factor is at or above (double)decimal.MaxValue, DisplayMax returns decimal.MaxValue. Any other value keeps the plain cast. Only the lower bound of Min and the upper bound of Max are guarded, and a NaN result would still throw. The scalar class has the same limit properties, so it needs the same clamp and the same note in its doc comment.

In ToString, Value and Address are sequences, so formatting them directly prints the type name. I join each one with "|" and leave the rest of the format unchanged. A test should check that limits of double.MinValue and double.MaxValue give decimal.MinValue and decimal.MaxValue, that ordinary limits still divide by Factor, and that ToString lists the entries.